Printed reports come out with margins about two and a half times wider than what is set in the page setup, because margins entered in millimetres are handed to the printer unscaled. Margins should come out as configured, in the same units the paper size already uses.

Right now the code builds ps.Margins from page.LeftMargin, RightMargin, TopMargin and BottomMargin times 10, rounded to int. Those values are in millimetres, so times 10 gives tenths of a millimetre. System.Drawing's Margins, though, expects hundredths of an inch, the unit the page size here is already converted into. Every margin is therefore about 2.54 times too large, and a 10 mm margin prints at roughly 25 mm. The fix is to divide by 2.54 after multiplying by 10: millimetres to inches is divided by 25.4, times 100 is the same as times 10 divided by 2.54. I'll update the comment to state the unit.

I keep the rounding to int, since Margins only takes integers. That means sub-unit precision is lost but nothing larger. Zero margins stay zero. Elsewhere, anything that reads the margins back or changes units probably needs a look for the same mistake.

A test should check that a 25.4 mm margin gives 100 and a 10 mm margin gives 39.